On the FTP connection-details page, the labels (for example "&Benutzername:") are wider than their visible text. This is probably because the mnemonic '&' is being counted as a character even though it takes no space when drawn. The extra width can overlap the fields next to each label. Each label should be no wider than its text as drawn.

The existing test, TheProtocolChoicesShowTheirWholeCaptions, only checks that each protocol check box is wide enough for its caption once the markup tags are stripped. Nothing checks the labels on WSPConnectionDetailsFtpPage. Those labels (MyLabelControl) probably size themselves from the raw Text, '&' included. A caption such as "&Benutzername:" then reserves room for a character that is never drawn, and the label reaches further over its box than the text does. The sizing fix belongs in the label or page code, which I still need to look at. The check belongs in this test because it already sets up the host and a form.

I'm extending the test and renaming it to cover both things. After the protocol checks, it adds an FTP page to the same form. For every MyLabelControl in the page's first child container, it asserts that the label's Width is at most the ceiling of MeasureString of the text with '&' removed, using the label's own font. Using Size.Ceiling allows for fractional measurements. The failure message includes the text and width so an offending label is easy to find.